The credential code wipes password buffers through the MemoryWiper helper, while the licensing library already has its own helpers for zeroing unmanaged memory. Having two copies of the same routines makes it easy for them to drift apart. Every place that zeroes credential data should use the licensing library's helpers, with the buffers wiped exactly as they are now.

In this file, MemoryWiper.ZeroMemory is called in two places. One wipes the packed credential buffer before CoTaskMemFree. The other runs before CredFree and wipes the CredentialBlob first, then the NativeCredential structure itself. The order matters because the blob's pointer lives inside that structure. The sibling file uses MemoryWiper.Clear on managed arrays and MemoryWiper.EncodeBytes for the base64 step. All of these can be served by Cyvaza.Licensing.UnmanagedHelpers, which offers a pointer-and-length ZeroMemory, a generic ZeroMemory<T> for arrays, and BytesToBase64StringUnmanaged.

I'll call that class by its fully qualified name rather than adding a using directive. That keeps the AntiDebugging namespace free of licensing imports and avoids any name clashes. The arguments stay the same: byte pointers, lengths as int, and the blob wiped before the structure. The Storage using directives elsewhere are probably no longer needed, but whether anything still depends on MemoryWiper needs a check before it goes. A test should confirm that the credential buffers read as all zeros after the wipe and that the base64 output length matches what it was before.